In the SMERGE main window, the output file format choices (formatted or unformatted, packed or not packed) are not carried through. Changing only these boxes does not count as an edit, so the program never asks to save. The values are not copied into the settings that get saved. A related bug: when the configuration copy is updated on close, the warning message appears when the write succeeds, not when it fails. The format and packing choices should save and open back like the other fields, and a failed write should be reported.

At present the edit check in frmMain compares the trimmed text boxes and the upper-case radio button with AppParamsInfoCopy, and nothing else. FileFormattedBox and FilePackedBox are left out. So a user who changes only the format or packing sees no save prompt. The routine that copies the GUI into the params object sets ParameterFile, ListOutputFile and DataOutputFile, but it never sets IsFileFormatted or IsFilePacked. Those choices are therefore lost on save. On the close path, the code shows ConfigFileCopy.ErrorMessage when IsWriteOk is true, which is backwards.

I will map each combo box to a boolean in the same way in both places. Index 0 of FileFormattedBox means "Formatted", and index 1 of FilePackedBox means "Packed", which matches the item order the tests expect. I use the same expression in the comparison and in the assignment, so the edit check and the saved value cannot drift apart. I could compare the combo text instead, but the indexes avoid any trouble with the wording of the items. For the close path, the fix is only to negate the IsWriteOk test.

Some things are outside this file. The code that writes the control file still needs a look, to check that it emits IOFORM and IOPACK from these flags. The code that loads the form also needs a look, to check that it sets the boxes back from them. A test should set the boxes to Unformatted and Packed and then save. It should check that the file contains "! IOFORM = 1 " and "! IOPACK = 1 ", restart, reopen the file, and see the boxes read back as Unformatted and Packed. It would also be good to check that changing only a combo box makes the program ask to save.